Rewind gets two situations wrong. If a shot is taken during the rampage (the last-stand phase) and then rewound, the game comes back out of rampage, even though the turn being restored was played in it. On levels where a repeating group refills the cells of zombies the last shot killed, rewinding revives those zombies but leaves their cells marked empty. The next refill then puts a second zombie on a cell that is already taken. After a rewind, both the rampage state and the board should match the saved turn exactly.

When a turn starts, LevelManager saves lastTurnArea, lastTurnRemainingShots and lastTurnShots, but not whether the game is in rampage. So Rewind has nothing to put `rampage` back from. I want a `_lastTurnRampage` field that is set alongside the other saved values. Rewind then needs to restore `rampage` from it; I still need to check that path and wire it in. I'm taking a snapshot at turn start rather than recomputing rampage from the shot count, because rampage is entered through its own sequence with the last-stand framing and isn't simply a function of shotsRemaining.

The refill bug is in how Rewind clears `_spawnedZombies`. For each spawned zombie it removes the zombie from `_orderedZombies` and sets `_zombies` at its point to null, whatever that cell holds. A refill spawns onto exactly the cells the killed zombies occupied. By the time this loop runs, the revived zombie has already taken the cell back, so the unconditional null wipes the revived zombie's entry. The zombie stays visible, but the grid thinks the cell is free. The fix is to null the cell only when it still references that spawned zombie. The zombie is recycled either way. This keeps the existing revive order intact instead of reshuffling the whole Rewind sequence.

The tests should pin down both cases. On level 2: enter rampage, shoot, rewind, purchase, then expect 3 shots remaining and rampage still true. On level 4: kill the wave and push the ragdolls off their cells as physics would. Wait for the refill, then rewind. The columns should read 25, 29, 36, 40, 47, 51, and they should stay the same after another shot, which shows no duplicate was placed.